The level-select scene has no tests: neither its HUD (campaign name, the back and next arrows, the settings, quit and play buttons) nor its map (pending beat and unlock animations, the whale moving between levels). Leaving the scene also leaves its map registered for input, so a rebuilt map or the next scene can receive commands meant for a map that no longer exists. The map should take input only while its scene is alive. Coverage should pin down that pending animations play once, survive a scene reload correctly, and that the HUD reacts to the save.

The menu tests already have helpers for building views from prefabs, tapping through a layer's camera, sending commands and leaving a scene. `Leave` loads "MenuTests" and runs until that scene is current. `ScreenPoint` finds the camera with `GetComponentInParent<Camera>()`, which works for views that sit under a layer camera. On the level-select map, though, the shortcuts sit under a plain root object and the camera is a sibling holding the `LevelSelectContainer`. The map's objects have no camera above them, so tapping a shortcut needs a fallback: when no parent camera exists, I use the camera on the container found in the scene.

The real defect is in the map container. It registers with `LayerManager.Instance` as an input receiver, but nothing ever unregisters it. When the scene goes away, the layer manager still holds a destroyed receiver. The second map built in the same run would then share input with a dead one. The fix belongs in the container itself: an `OnDestroy` that calls `UnregisterInputReceivable(this)`. I could instead clear the layer manager's receivers whenever a scene loads, but that would also drop receivers that are meant to outlive a scene. Tying the registration to the object's own lifetime is narrower and matches the comment that the map takes input only while its scene lives.

`Leave` needs a change for the map test, which leaves twice: once in the middle to rebuild the map from the saved state, and once at the end. If every `Leave` targets the same "MenuTests" name, a later call probably counts as already being in that scene, so objects are not torn down and `OnDestroy` never fires. A static counter added to the scene name makes each `Leave` a genuine scene change.

To build the map, I mirror the real scene. I create a root that stays inactive while its children are attached, so that everything wakes together when it is activated. Under it go an orthographic camera holding the container and its three item buttons, a whale with an animator bridge, three level shortcuts with their four sprites, a totem icon per level, and paths 1_2 and 2_3 with two dots each. After activating the root I run two frames so Awake and Start both complete, and I record `WhaleArrivedOnLevel`. The HUD comes from a view prefab that sets every serialized field. A fresh save marks level 1_1 as watched and last played and sets the dialog flag, because every launch does this.

The HUD test checks three things. First, the title reads "First Beach - Level 1". Second, both arrows are hidden until level 1_3 is beaten; after that, moving right selects level 2, the title changes, and the advance arrow appears. Third, settings and quit open and close with BACK, and play from level 1 loads scene "1_1".

The map test checks the pending animations. After beating 1_1 and unlocking 1_2, the flags are cleared as soon as the map is built, yet the totem is not beaten until its bridge's broken-animation event fires. Only after that do shortcut 2's path and icon appear at full scale with the unfinished sprite. Tapping the hidden shortcut 3 must not change the selection. Tapping shortcut 2 and then firing the whale's move event should bring the whale to level 2, at the shortcut's x. Rebuilding the map after a `Leave` must show the end state directly, with no pending animation.